The in-game meta menu, which opens on desktop stages, lets players adjust music and SFX volume and saves when it closes, but it has no way to leave the game. Players need an exit control on that menu that saves their settings and then quits.

Right now the builder makes the meta menu with two volume sliders, a screen-space clamp and a languages dropdown. It wires the sliders' onValueChanged to ChangeMusicVolume and ChangeSFXVolume, and the menu saves settings when it closes. Nothing gives it an exit button, so its ExitGame handler is never reachable from the UI. The fix is to create a child node named "Exit" under metaMenuObject with a RectTransform and a Button. Its onClick goes straight to metaMenu.ExitGame, the same way the sliders bind to the menu's own methods. I update the comment to match. The saving should happen inside ExitGame; that probably holds, but it still needs a look.

The test should find "Exit" under the menu's transform and set the music slider to a new value after the menu has closed. After invoking the click, it should check that the saved musicVolume matches the new value, that EngineHost reports a quit request, and that no errors were logged. The name "Exit" matters because the test looks it up.